Every importer's GetGroupedData override assigns its grouping query to a throwaway local `ar` and then returns it on the next line. The only difference between importers is the grouping key, and the extra variable is noise. The methods should return the query directly, with results unchanged.

In this importer, GetGroupedData groups the rows of dtImport by PoliceNr, PROVART, Faelligkeit and Wertungssumme. It projects each group into a MyGroupedData holding the rows and the summed Netto, stores that in `ar`, and returns it. The variable adds nothing: it is neither inspected nor materialized, so returning the expression directly is an equivalent, shorter form. I keep the query lazy rather than adding ToList, because that would change when the work happens, and this cleanup should not alter evaluation timing.

The same pattern appears in the other importers, each with its own key. Those keys are PoliceNr alone, PoliceNr with Beginn, PoliceNr with Faelligkeit, and so on. I apply the identical rewrite everywhere and leave every key untouched. A test only needs to confirm that the group count and the per-group Netto sums for a sample table are the same before and after.